In the DataGrid editing-element preparation code, a local boolean named `cont` records whether the column switch already dealt with the editing element. The name reads like "continue" and suggests the opposite of what it means. It should be renamed to say what it tracks, with no change in behaviour.

In the method that prepares the editing element, the code takes the column name and sets `cont` to false. It then switches on the name. For the group property path column, it sets up the ComboBox: it fills in the selected item from `ListOfDomainEntityFields`, hooks up `OnGroupPropertyPathComboBoxSelectionChanged`, and sets `cont` to true. Afterwards, `if (!cont)` runs the generic handling, which starts with the TextBox check. So the flag really means "this column was already handled". A reader who sees `cont` will likely think "continue", which gets the logic backwards when they read the negated check.

The fix is a straight rename to `handled`, used in the same four places: the declaration, the reset to false, the assignment in the combo case, and the negated check. Restructuring with early returns would also work, but it would move more code than this small readability fix needs. The variable is local, so nothing else changes. No new test is needed, because behaviour stays identical. Existing editing tests for the combo column and text columns should still pass.